Test method names in the test suite begin with "JobN_" prefixes, such as Job7 and Job8, that look like internal work-item numbers. They mean nothing to a reader and clutter the test output. Each test name should read only as its behavioural description.

Every fact in this test class, and in the sibling test classes, is named in the form JobN_description. One example is Job7_a_document_type_made_in_CreateUserInterface_is_registered_and_serves_the_hosts_file_callbacks. The numbers don't group or order anything that xUnit uses. They read like leftover tracking labels, and they push the meaningful part of the name further right in test runners. The fix is to drop the prefix and capitalise the first word of what remains, so names like A_document_type_... and The_document_window_... read as sentences.

I'm renaming rather than adding a DisplayName attribute. Attributes would leave the odd identifiers in the code and add noise for no gain. The bodies stay untouched. Before renaming I should check that nothing refers to these method names, such as a filter script or a Trait. To stay consistent, I should apply the same rename across the other suites, Lifecycle, MessageRouting, and the toolbar, application, context-menu and frame tests. No behaviour changes, so the existing tests still pin down the same facts.